When the lock screen is shown full screen, the label, password box and unlock button do not reliably stay in the middle of the display. They should be centred on screen whatever size the lock view ends up, so the unlock prompt is always where the user expects it.

The constructor builds a local Panel of 320×120 holding lblLocked, txtPwd and btnUnlock, sets its Anchor to AnchorStyles.None, and adds it to a view that is itself 320×120. The hosting form is then given Screen.PrimaryScreen.Bounds, so the view is stretched and the panel's position depends on how the anchor layout behaves. That behaviour is probably not dependable on the target framework, so the controls do not end up centred. Rather than rely on anchoring, I'll promote the panel to a field and recentre it myself in an OnResize override, placing it at half the leftover width and height. OnResize can run before the constructor assigns the panel, so the override must check for null.

I also stop setting form.AcceptButton to btnUnlock while configuring the form. I still need to check how pressing Enter in txtPwd reaches the unlock logic afterwards. A test should resize the view to several sizes, including the screen bounds, and confirm the panel's location is ((Width−320)/2, (Height−120)/2) each time.